The diary view tracks a field called m_prevLastIdx, but it actually holds the data list's count, not an index. This misleads anyone reading or editing the refresh logic. The field needs a name that says what it stores, with behaviour unchanged.

When the data list's length differs from the stored value, the refresh code assigns dataList.Count to m_prevLastIdx. It then sets m_curShownIdx to dataList.Count - 1 and shows that entry. So the field stores a count, while the real last index lives in m_curShownIdx. The name invites an off-by-one mistake, such as someone comparing it against Count - 1. The rename is part of a wider naming cleanup, like the slide show's transition count and the sprite index field.

I'm renaming it to m_prevDataCount and leaving the comparison and assignments as they are. I'm not changing it to store Count - 1, because that would make an empty list look like -1 and would alter the initial 0 comparison. The field is private, so only this class needs updating, but I'll still search the project for other references. A test should check that adding an entry shows the newest one, and that an unchanged count does not reset m_curShownIdx.